Callers of the phyto use service have to pass a Connect argument to AddPhytoUses, UpdatePhytoUses and DeletePhytoUses even when they have no open connection or transaction to share. They end up writing an explicit null at every call site. Outside a transaction, it should be possible to call these three methods with just the collection or ids and the filter. Calls that already pass a connection must keep working and behave as they do now.

Today AddPhytoUses, UpdatePhytoUses and DeletePhytoUses each take a Connect as a required third parameter. The doc comments describe it as the SQL connection, and for DeletePhytoUses the comment says a search needs it to be supplied. The bodies start with ParameterHelper.CheckNullParameter on the other arguments, but not on connect. That means null is probably already an accepted value, likely meaning "open your own connection." A caller with no connection has to spell that null out, which adds noise. Elsewhere in the project, a call such as DuplicateTreatmentKind even has to cast null to a specific connection type to pick an overload.

The smallest fix is to give connect a default of null on all three signatures. A separate overload without the parameter would double the surface and invite ambiguity with null arguments. The default keeps one entry point per operation. Existing callers that pass a connection, or pass null explicitly, compile and behave unchanged. I still need to check whether any other overload with a matching shape exists that would make a two-argument call ambiguous. I also need to confirm the null-connection path really opens and closes its own connection rather than throwing deeper down.

A test should call each method with only the collection or ids and the filter. It should assert the result matches the one from an explicit null connection. It should also check that passing a live Connect still enlists the work in that connection's transaction.